The remoting proxy wrappers are full of redundant casts. Every time a wrapper reads `Implementation` from its wrapped object, compares against another handler, or unwraps an argument such as a class descriptor, it first casts to `IImplementable`. The same code also casts to `object` before null checks. The wrapped interfaces already expose `Implementation`, so these casts add noise and hide what the code does. The generated wrappers, starting with the filter-handler proxy, should read the member directly and use plain null checks. Null handling, equality and unwrapping must behave exactly as before.

Right now the filter-handler proxy gets `Implementation` by casting `impl_` to `IImplementable`. `Equals(IFLT_FilterHandler)` guards with `(object)other == null` and then casts `other` the same way. `Cd_ImplFLT_FilterHandler` and `OperatorEquals_ImplFLT_FilterHandler` unwrap their argument with `(dll as IImplementable).Implementation` and `(b as IImplementable).Implementation`. The interface types these values are declared as, `IFLT_FilterHandler` and `IClassDesc`, must carry `Implementation` themselves, probably by inheriting `IImplementable`. That makes the casts dead weight. The `(object)` cast before `== null` buys nothing either: these are interface-typed values, and interfaces cannot overload `==`, so the comparison is already a reference check.

I'll read the member straight off the typed reference and drop the `(object)` casts, keeping each null guard. The alternative the code suggests is to keep the `as IImplementable` form as a defensive check. It isn't one, though. On a non-null value that lacks the interface it only turns a clear cast failure into a NullReferenceException on the next dereference. Once the interface guarantees the member, that case cannot happen, so direct access is the honest form. The comments saying "must implement IImplementable" still hold and can stay.

The same cleanup is needed across the sibling wrappers: the class-entry proxy, the FPValue proxy with its many setters, and the MSTR key/value pair proxy. In that last one, `as IImplementable` with `?.` is the null-passing mechanism, so only the `(object)` cast should go there. The other generated wrappers probably need the same sweep, and that still needs checking. Tests should pin down that two proxies over the same native object compare equal, that null compares false, and that proxy arguments reach `Impl` unwrapped while null arguments pass through as null.